Two problems in request parsing. A malformed header line makes adding it to the header collection throw, and the exception escapes instead of the request being rejected. And when the blank-line header terminator is the last data received, it is not found, so the body start is wrong.

The header loop reads lines until an empty one and passes each line straight to _requestHeaders.Add. If that collection rejects a line it considers invalid, which probably means one without a proper name/value form, the exception propagates out of the parse. The method already reports failure by returning false, so I catch the failure there and return false. That lets the caller treat it like any other bad request rather than handling a crash. I still need to check what the caller does with a false return.

The body-offset scan stops at limit - 3, so the largest index it reads through buf[i + 2] is limit - 2. A CR LF CR LF terminator whose final LF sits at limit - 1, the last written byte, is therefore never matched. Changing the bound to limit - 2 reaches exactly that byte without reading past the written part, and the comment needs the same fix. Tests should cover a header line that the collection rejects, expecting false, and a request that ends exactly at CR LF CR LF, expecting _headerStream.Position to land at the buffer end.